Activity places can only be viewed as a read-only grid inside the partners window. Nobody can add or delete a place without touching the database directly. Users need a place of their own to manage activity places: list them, add new ones and remove existing ones, with errors reported.

Right now the partners window's constructor fills PlacesDG straight from PartnersService.GetActivityPlaces. It is a one-shot load with no way to edit. The main window already opens the partners window through Open, passing a DataContext built from PartnersService data. I'll follow that same pattern: a Places_Click handler opens a dedicated PlacesWindow whose PlacesModel carries an ObservableCollection of ActivityPlace from GetActivityPlaces. That needs the Entities namespace import. The places grid comes out of the partners window so the data isn't shown in two places.

An ObservableCollection makes a reload possible. After a save or remove, the places window clears the collection and refills it from the service, even when the service call fails, so the grid always shows what is in the database. The XAML for both windows still needs a look: the PlacesDG element should go, and a Places menu item should be wired to Places_Click. A test should check that adding and removing places updates the list, and that a failed call shows the error message.